The spectrum view's cursor code is hard to follow. The two vertical cursor lines are reached through bare positional indexes into the chart's series collection, and the local series objects carry generic names. A reader cannot tell that these are the cursors, and any change to the order in which series are added would quietly break dragging, zooming and scrolling. The H5 peak code has noisy redundant casts, and the doc comment on the measuring-point field wrongly says a move replaces it. The goal is clearer code with identical behaviour.

Right now, when exactly one row is selected, the drawing routine adds a data series and then two two-point line series, created as graph1 ("X1") and graph2 ("X2"). It styles them through chart1.Series[1] and chart1.Series[2]. Every later handler uses those same magic indexes: cursor show and hide, the zoom and scroll refresh, and mouse down and mouse up during a drag. Nothing at those call sites says that index 1 means the green cursor and index 2 the blue one. They only work because the data series happens to be added first.

I want the cursors addressed by stable identifiers, cursor1Series and cursor2Series, and every chart1.Series[1] and chart1.Series[2] replaced with them. I lean toward making them the series names "X1" and "X2", because a lookup by name does not depend on insertion order. The local variables become cursor1Data and cursor2Data, so the object that owns the points is clearly the cursor. I also thought about only adding comments beside the numeric indexes. That leaves the order dependence in place and scatters the same knowledge across roughly a dozen sites, so one named identifier is the better choice.

On edge cases, the cursor series exist only when listView1.SelectedIndices.Count == 1, and every handler already checks that same condition before touching them. That guard stays as it is. Data series are named after their row's date text, and chart series names must be unique. A date string will never be "X1" or "X2", so a name lookup cannot hit the wrong series.

Alongside this I'm tidying a few small things in the same file. The FFT routine keeps a maxYs1 local that is assigned and returned on the next line, so I'll return GraphUtil.CalcYMax(...) directly. In the H5 block, expressions like (double)frequency / (double)lineNum cast both operands. Casting the left one already forces floating-point division, and in x = (double)data[...].No * frequency / lineNum the left-to-right evaluation keeps everything in double. The (double) on data[...].Val can probably go as well, but I need to confirm that Val already converts to double implicitly or the build will fail. The stray "// 5" after h5num = 5 adds nothing. The doc comment on selectPointID says a move replaces it with the target point. As I read the move path it does not reassign the field, so the comment should say a move leaves it unchanged. I'll check that handler once more before rewording it.

The sibling forms have the same kind of naming noise, such as num, s, unitSetting2, modeIndex, and strYunit holding the X unit. I'm renaming those in step so the project reads consistently. None of this should change behaviour. The swapped strXunit/strYunit names in particular only needed their names corrected, because the values already go to the right labels.

Because the change is meant to be behaviour-neutral, the checks should confirm that nothing moved. With one row selected, toggling the cursor button should show the green and blue lines spanning the Y range at the default one-third and two-thirds positions. Dragging either cursor should pick the nearer one and update its readout. Zooming and scrolling should keep the cursor X values, or uncheck the button when a cursor leaves the plot area. The H5 list should show the same frequencies and amplitudes as before, including the minimum-spacing rule where bins are narrower than 1 Hz.